When no handler is subscribed for incoming messages, outgoing messages or exceptions, the protocol's fire helpers throw a NullReferenceException and break message processing. Firing these notifications with no listener attached should do nothing.

FireOnIncoming, FireOnOutgoing and FireException each check whether calls should be marshalled through _InvokeControl. If so, they BeginInvoke the delegate and return. Otherwise they call _OnIncomingMessage, _OnOutgoingMessage or _OnException directly. None of these delegates is guaranteed to be set, so a protocol used without a subscriber crashes the first time a message passes or an exception is reported. That is worst in FireException, where the reporting path itself throws a new exception.

I'll switch the direct calls to null-conditional invocation. Reading the field once also avoids a race where the last handler unsubscribes between a check and the call. I'm leaving the BeginInvoke branch alone. Whether BeginInvoke copes with a null delegate probably needs a look separately. A test should fire each of the three events on the direct path with no handler attached and expect no exception, and a subscribed handler should still receive the message or exception.